When a player opens a chest that grants a full car set and accepts the "equip" prompt, the new car goes into the selected garage slot, but only locally. The server never learns of it, so after a reload or sign-in on another device the old car is back. Accepting should persist the garage so the equipped set survives a fresh sign-in.

Today, ScreenCarReward's equip confirmation calls garage.SetCarAt for the selected slot and exits the screen. That updates PlayerProfile.gameData in memory, but nothing sends the garage to the server, so the player data loaded at sign-in still has the previous car. The fix is to follow SetCarAt with ManagerNetwork.instance.SavePlayerGarage, passing the selected car id and GetGarageString(). I keep the callbacks empty and leave the screen straight away, as it does now. Declining still just exits. A failed save only means the change is not persisted, which matches today's behaviour, and the prompt should not block on the network.

The existing chest server test stops at the "CarReward_AskToEquip" description. I'll extend it (and its name) to confirm the dialog, then check that the garage string differs from before. It should then keep re-requesting player data until the loaded garage string equals the equipped one. Polling with GetPlayerData inside StepUntil covers the save landing asynchronously. Comparing the whole garage string pins down that the set is stored on the selected car, not just that some save happened. I'm also making the Shown helper internal, since another test class probably needs to place screens the same way.